Several places in the game use a constant named for a death timer as a bullet spread angle or a spin speed. They include the boss homing-thunder and missile tables, and the player and enemy fall rotation. This ties balance values to an unrelated constant, so tuning death timing would quietly change attacks and animations. Separately, the five-stage cycle, the continue cap of five and the debug honey amount are bare literals repeated across files, and they can drift apart. Each value should say what it means, the game's behaviour should stay the same, and each shared limit should live in one place.

In the boss class, `attackKakuKakuFast` fills every row of both tables with `shotAgleRange=BOSSDEATHTIME`. The second row of `attackMissile` and of `attackMissileFront` does the same. That constant is named for how long a boss takes to die, not for a spread angle. The missile tables show what the number ought to be: the rows step 80f, then that slot, then 100f, 110f and 120f, so the intended spread is clearly 90 degrees. `Player` and `Enemy` have the same mix-up. `DEATHTIME` drives the `Vector3.up` rotation during the death fall, right next to a plain 10 for the `Vector3.left` axis.

The cause looks like constants picked only because their value happened to match. It compiles and may even behave correctly today, but it is a trap. I'll write the literal angle (90f) and spin rate (20) directly. I won't invent separate angle or spin constants, because every other row in the missile tables is already a literal, and one named entry among numbers would be odd. I still need to confirm what `BOSSDEATHTIME` and `DEATHTIME` currently evaluate to, ideally through the member types that resolve them. If either differs from 90 or 20, this change alters visible behaviour, and I'd want to know that rather than discover it.

The opposite problem shows up with the stage cycle. `Main.gameStart` computes the loop count with `stageNum / 5` and picks the stage file with `stageNum % 5`. The clear-bonus check uses `stageNum % 5`, and the boss constructor derives `level` from `Main.stageNum / 5 % (MaxLevel+1)`. If the boss and `gameStart` ever disagree on that divisor, boss difficulty stops matching the stage round. So I'll add a public `StageCount` on `Main` and use it in all four places. The boss then reads `Main.StageCount`, so one number controls the cycle. The existing comments ("repeats every five stages", the 47/5 = 9 example) stay accurate as long as the value remains 5. The `== 4` in the clear-bonus condition and the `<= 49` bound are still literals derived from that cycle, and they deserve a separate look.

The continue cap works the same way. `Data` clamps `conti` and `val` to 5 in two setters, and `GUIManager` shows the recovery countdown only while `GetContinueCount()` is below 5. I'll point all three at a `Main.ContinueMax`, so the clamp and the UI condition can't diverge. The countdown's `4-sa.Minutes` and `59-sa.Seconds` describe a recovery period, not the continue limit, so I'll leave them alone. For debug mode, `SetHoneyCount(999999)` should use `Data.MaxHoney`. I need to check that this constant exists and equals whatever `SetHoneyCount` actually accepts, so that debug mode doesn't fill past a clamp.

On edge cases, integer division and modulo keep their exact semantics once the divisor is named, so stage 0, stage 4 and large stage numbers all map as before. The boss `level` stays in 0..`MaxLevel` because of the modulo. The only behaviour risk is in the angle and spin values, covered above.

A test should pin down the following. For a few stage numbers, such as 0, 4, 12 and 47, boss `level` equals `stageNum / StageCount % (MaxLevel+1)` (9 for 47), and the stage file index agrees (stage002 for 12). Setting the continue count to 7 or to -1 stores 5 or 0. The homing tables report a 90-degree spread at the levels that used the death-time constant. A check that neither death-time constant is referenced outside death handling would keep the mix-up from coming back.